When a scripted run performs a "click" on a named object, the log says nothing when the click succeeds. I can't tell what the button's handler actually changed on screen. I'd like each successful click to report which objects became visible and which were hidden, so scripted runs can be checked and debugged from the log.

Right now the "click" command calls EventSystem.SimulateClick with the argument and logs a warning only when no active object has that name. A successful click is silent. That matters because many handlers work by toggling dialogs and panels. When a scripted menu run goes wrong, I need to know whether the handler opened the dialog I expected. The easiest evidence is the set of active objects before and after the click.

I'll take a snapshot of every GameObject that is activeInHierarchy from Resources.FindObjectsOfTypeAll just before the click. After the click I'll log the set differences in both directions, as lists of names. I'm using a plain snapshot rather than hooking activation events, which would touch the engine layer. One catch: inactive prefabs and assets also come back from FindObjectsOfTypeAll, so the activeInHierarchy filter is needed. Names can repeat, but that's fine for a log line. A test should click a button that opens a hidden child and check that the child's name appears under "shown".